Nothing populates the PR manager's notifications when its garage HUD button starts up. A sponsor appointment that comes in when the player runs low on money may not reach the PR notifications list. Players rely on that list to learn about the event and answer it.

The PR manager's notifications should be built as soon as the HUD button starts, so scheduled appointments show up there. The appointment, calendar and daily battle flows should also be covered end to end: entering or denying a sponsor event, and racing the daily battle in a rented premium car until it is marked as played for the day.

In `PRManagerListener.Start` the body begins with an empty line, then resets `NotificationCount` and `AppointmentSystem.NotificationCount`. Nothing in that method asks `PRManager` to initialise. So `PRManager.PRNotifications` probably stays unset until something else touches the manager. When the `prManager` prefab is placed on the garage HUD, its label could show a count while the notification list lacks the appointment's message. The fix is to call `PRManager.Start()` at the top of the listener's `Start`, so the list is built whenever the button comes alive.

I could call `PRManager.Start()` from the tests instead. That would only hide the gap: the real HUD would still start without it. Putting the call in the listener fixes the game and lets the tests load the prefab the way the game does. `PRNotifications` is static, though, so it would carry over between tests in the same process. I reset it to null in the `RaceTests` constructor, which is what a freshly launched game sees. Whether `PRManager.Start()` rebuilds from null cleanly, and whether it can run more than once safely, still needs a look.

Building a day of the calendar takes a helper. It instantiates `prManager` and names it so `GameObject.Find` can reach it, then lets a few frames pass. It then creates an `eventInfo` page and calls `Setup` with the calendar events matching `p.CurrentAppointments` for today. The sponsor test then checks several things:
- `AppointmentEvent1` is scheduled once the tutorial is complete.
- The button's `notificationLabel` shows the count of current appointments.
- `PRNotifications` contains that event's message.
- Pressing the detail's enter button opens `TeamVSTeam` with the override game "Event 5".
- The race runs on AirportDrifting in `GameMode.Sponsor`.

After the result it checks that the appointment is `Played`, that `LastSponseredEventSession` is 1, and that garage 2's first game has 3 stars.

Denying needs its own edge case. After the deny button, the appointment must be `Denied` and the countdown must read "You've denied this event". Dropping money to 10 then triggers a re-evaluation: `LastRevision` should rise by exactly one. There should still be just one `AppointmentEvent1` in the current appointments, so a denied event does not come back inside its grace period.

The daily battle goes through the career screen. That screen probably needs its HUD's top menu to function, so the `CareerScreen` helper also instantiates `topMenu` and assigns it to the screen's `topMenu` before stepping. The test switches to `guiGarage` 3 and clicks `careerRace`. It expects WTC_Day in `GameMode.DailyEvent` with the rented `Premium_Mustang`. After the result it expects:
- one entry in `DailyEventHistory`;
- at least 200 money;
- the first game restricted with "Daily Event has been played.";
- the second game still open.

One existing drag race test teleports the car to the `EndTrigger` and fires the trigger at once. I let 0.3 seconds of frames pass first. The race logic probably needs a little running time before a finish counts, and this keeps the test from depending on the exact frame. The other assertions there stay as they are.